When something fails inside this controller, the error log names SuratController as the source instead of the controller where the failure actually happened. Anyone reading the logs for problems with identity data or applications (pengajuan) is sent to the wrong class and loses time. Every error logged from this controller should name this controller, PengajuanController. The category labels, the logged method names and the existing error handling should stay as they are today.

Several catch blocks in this controller call DebugHelper.ErrorLog. They pass a category ("IDENTITAS" in two places, "PENGAJUAN" in the rest), the class name, the name from MethodBase.GetCurrentMethod(), the exception, and false. The class name is written as nameof(SuratController) in all of them. The handlers were probably copied from the letter controller and the name was never updated. The code compiles and runs, but every log entry from here points at SuratController, and people reading the logs trust that field. I count seven such catch blocks. One of them is followed by a finally block, which I will leave alone.

The fix is to pass nameof(PengajuanController) in each of these calls. I considered taking the name at runtime instead, through GetType().Name or the declaring type of the current method. I am not doing that, for two reasons. First, the other classes in this change all pass their own class through nameof: PenggunaController, FileHelper, AuthRest and ChatRest. I want this controller to follow the same convention. Second, nameof is checked at compile time, so a later rename of the class carries through to the log call. A runtime lookup can also report a compiler-generated type, depending on how the method is built. Keeping the literal nameof form avoids that uncertainty.

Only the class argument changes. The categories, the method-name expression, the exception and the false flag stay exactly as they are, so any log filtering based on those fields keeps working. Nothing is returned or thrown differently, so callers see no change in behaviour. I should also search the other controllers for copied nameof(SuratController) calls, because the same copy-paste probably happened elsewhere. Any I find outside this file are separate fixes, and I will not assume they exist until I have looked. SuratController itself should keep its own references.

A test should force a failure in one of these methods, for example with a database connection that cannot open, and then read the log output. It should check that the class field says PengajuanController and not SuratController, and that the category and method name are still recorded as before. A quick check that no nameof(SuratController) remains in this file also guards against a missed catch block.